The attachment-assignment test helper sets the work order number straight on the grid cell's value. It never goes through the cell editor the way a user does. Tests pass even if typing a number into the cell would not reach the assignment. The helper should enter the number as a user would, so the test covers the real path.

Today AssignAndClose takes the gvAttachments grid from FrmAttachmentResults and writes workOrderNumber into Rows[row].Cells["WorkOrderNumber"].Value. It then clicks btnAssign, reads each row's Status, and closes. Writing Value directly skips the editing control, the parsing of typed text, and any commit that has to happen when the edit ends. The assign button could therefore behave differently for a real user. The helper goes through the editor instead. It casts the RadGridView to the DataGridView it probably derives from, makes the WorkOrderNumber cell current, calls BeginEdit(true), and puts the number's text into EditingControl.

I leave the edit open, so the btnAssign click has to pick up the pending text. That is the edge worth pinning, and I still need to check that the form commits the edit itself rather than reading a stale value. The callers keep the same signature. Their assertions on the returned statuses should still hold only if the typed value actually reaches the assignment.